The employee training grid no longer formats its columns, because the underlying data now uses different column names. The grid should again show the date, course and duration columns with the right headers and alignment, matching the data the grid is now bound to.

In the grid's layout initialisation, the code looks up columns in e.Layout.Bands[0] by key and then sets header text and alignment. It asks for "StartDate", "CourseID" and "Duration". The data source probably now exposes these columns as "CourseDate", "CourseCode" and "DurationDays". If so, FromKey finds no match and likely returns null, and the next property access on column would fail or leave the layout unformatted.

The fix is to point each lookup at the new key and leave the rest of the logic alone. That covers the isTrain renaming branch, the COURSE and DURATION headers, and the left and right alignment. I am not aliasing the columns back to the old names in the query, because the keys here should follow the data as it now is. Other places that read these columns by the old names, such as cell handlers or exports, still need a search. A test should bind data with the new column names and check that the headers and alignment are applied without a null column.